The deduction amount shown in the payment promotion panel is wrong. It adds up every listed promotion, whether or not the cashier selected it, and it can go negative when coupon money already used is larger. It should reflect only the selected promotions minus used coupon money, never below zero, and stay current as selections change.

Right now the loop that builds `_promotionItems` from `itemWrappers` adds each rule's `DiscountAmount` to a running total. After the loop it sets `DeductionAmount` to that total minus `Context.UsedCouponDiscountMoney`. That happens once, when the list is built. The selection change handler only calls `RefreshPromotionSummaryInfo`, so toggling a promotion never updates the deduction. Unselected promotions are counted, and nothing stops the result from going negative.

`RefreshPromotionSummaryInfo` already computes `promotionDiscountAmount` over the selected items and stores it in `TotalDiscountAmount`. I'll compute the deduction there as `Math.Max(promotionDiscountAmount - UsedCouponDiscountMoney, 0)`. Then it follows every refresh, both after the build and on each toggle, and the accumulator in the loop can go. I'll fix the comment example so it refers to selected promotions. Tests should check the deduction with all, some and no promotions selected. They should confirm that coupons larger than the selected sum give zero and that toggling a selection updates the value.